The XRechnung reader works, but parts of it are hard to read. A local variable is misspelled ("postion"). The buyer postcode sits in a variable called `lineOne`, which sounds like an address line and forces a comment to explain it. Two statements end with a stray double semicolon. One call carries a cast that adds nothing. I want these cleaned up so the parsing code says what it means and is easier to maintain safely. Parsing results must stay exactly the same, including the buyer postcode defaulting to "0".

The reader pulls each part of a CrossIndustryInvoice out of the XML through XPath helpers such as IsEmptyDefaultValue and IsEmptyDefaultValueAttribute. The logic is fine, but a few spots mislead anyone reading it. In ReadXRechnungPositions, the node list from SelectNodes is named `postionNodes`. That is a typo, and it shows up in the null check and in the foreach. In the buyer section, the value read from ram:PostcodeCode with a default of "0" is stored in `lineOne`. It sits right next to `addressLineOne`, `addressLineTwo` and `addressLineThree`, which do hold ram:LineOne through ram:LineThree. That closeness is why a comment exists just to say that lineOne is really the postcode.

Renaming it to `zipCode` makes that part of the comment unnecessary. The other part is still worth keeping: the buyer postcode defaults to "0" while the seller postcode defaults to empty. That asymmetry is surprising and someone might "fix" it by accident, so I keep that note and reword it to talk about the postcode directly. The renamed variable also has to be passed in the same argument position to the XRechnungBuyerInfo constructor, between `addressLineThree` and `city`. Otherwise the buyer info would silently swap fields, so I need to check that position closely.

The seller phone lookup and the attachment mimeCode lookup each end with `; ;`. The empty statement is harmless, but it looks like something was cut in a hurry, so I drop the extra semicolon. In the payment section, the business process ID lookup casts `doc` to XmlNode before calling IsEmptyDefaultValue. XmlDocument derives from XmlNode, so the conversion happens implicitly and the cast only adds noise. The other calls in the file pass nodes straight through.

Removing that cast is the one edit that could in principle change behaviour. If some IsEmptyDefaultValue overload takes XmlDocument, or some other more specific type, overload resolution could pick a different method without the cast. I still need to look at the helper overloads to confirm that only the XmlNode-based five-argument form applies. If the call compiles to the same method, the absolute XPath starting with /rsm:CrossIndustryInvoice resolves against the document as before. I am not touching the XPath strings or the default values, and I am not using this cleanup to revisit the "0" postcode default or the "Unknown Format" fallback for attachments. Those are behaviour, and this work is only about readability.

All of these names are locals, so nothing outside these methods refers to them and no other file needs to change. A quick build shows whether any rename was missed, since a leftover `postionNodes` or `lineOne` would fail to compile.

Tests should pin down that the output stays identical. A sample invoice with several line items should produce the same number of positions, with the same names and billed quantities. An invoice without a buyer PostcodeCode should still give "0" as the buyer postcode, and one with a postcode should give that value in the postcode field, not in an address line. The seller phone and the attachment format should read the same as before. A missing mimeCode should still produce a file name ending in ".Unknown Format". The payment detail's business process ID should still equal the raw guideline ID text.